The host's minigame fixture covers the box medications, spirometry, the weigh, the cardiogram and the back ointment, but it has no back disinfection. A patient with a skin rash therefore cannot be treated there. The fix should let that patient go through the disinfection. The germicide is dropped on the animal. The camera moves to the back. Each of the three spots is then dabbed, and the minigame finishes and hands the patient on to the report. This follows the same pattern as eczema and the ointment. Without it, the disinfection minigame cannot be exercised end to end.

The fixture's setup already wires several minigames and then the stroke minigame, each registered by one static helper: Weigh, Cardio, Rub and so on. The minigame therapy list ends with ointment_back, and the disease list ends with D_eczema mapped to ointment_back and report. There is no therapy entry for disinfection_back and no disease that leads to it. D_skinrash has nothing to run, and no MinigameDisinfection object exists for the game to find.

I'll add a Disinfection helper next to Rub and call it right after Rub in the setup sequence. It creates the minigame through the same generic Minigame call as the others: TherapyID.disinfection_back, MinigameScreenID.disinfection, 10 XP, germicide as the item type, the back as the item target, and disinfectionPosition/back as the docking position type and position. DockTarget makes the camera target at the back. Ointment already uses a docking-point-with-compatible-object shape, so I'll reuse it: a DockingPoint transform holding a DisinfectionSet, then dockingPoint and compabilityObjects set on the game. I won't invent a separate docking mechanism.

The set needs a plane and three DisinfectionPoints. The points have to be hittable by taps, so each gets a BoxCollider, a small scale, a "Spot" child assigned to its spot field, and Make.Fill. Layers matter here. The points go on layerMinigame so the minigame's raycast sees them. The plane goes on layerAnimal, and I push it slightly deeper, at z 2.2 against the points' 2, so it never occludes them. I spread the points at 0.3 intervals around the centre.

The tool needs an animator whose states the minigame can drive. I'll build an AnimatorController with four states: idle, dab, finish and gone. Transitions run between idle and dab on the dab bool, from either of them to finish on the finish parameter, and from finish to gone after it plays. The finish state carries a MinigameAnimatorEvents asset of type Remove, so ending it tells the minigame to remove the tool. The animator is passed as toolAnimator. I'm assuming the minigame reads those field and parameter names. They should be checked against MinigameDisinfection before relying on them.

Beyond the helper, the therapy list gains disinfection_back as a medication in the examination room. The disease list gains D_skinrash with diagnosisAfterFirstTherapy, disinfection_back and then report. The summary comment on MinigameDiseases should mention the skin rash too.

The test should pin down the ordering edge case. A tap on a spot before the camera has arrived must not count, so after dropping the germicide, tapping point 1 immediately leaves its hit false. Once the set is active in the hierarchy and a frame has passed, tapping all three points should finish the therapy. That should leave the patient's next therapy as report with no pending rewards. XP should be 2 plus the 10 given here, and exactly one germicide should be consumed, leaving 4.